Sweep queries on the main physics simulation report the wrong hit distance. The single-hit sweep reports sweep time divided by the sweep length, and the all-hits sweep hands its handler the reciprocal of the length, so a sweep of length 4 that hits halfway does not report 2. Both should report the true distance along the sweep, t times the length, in the same units as ray casts. Anything that moves by the reported distance, such as the new character controller, relies on this.

Both sweep paths get the sweep length from GetNormalized(out magnitude). The single-hit path then returns handler.hitT / magnitude in its RaycastHit, and its comment already admits this gives 0.125 for a length-4 sweep hit at t = 0.5. That is inconsistent with SweepAll and is not a distance. SweepAll builds its SweepAllHandler with 1f / magnitude, while its comment says it reports t * length. The handler probably multiplies each hit's t by that factor, so it too ends up with t / length. The simplest fix is to pass magnitude itself into SweepAllHandler and return hitT * magnitude in the single-hit path. Both then share one rule, and the hit-time convention inside the handlers stays as it is. I still need to check that SweepAllHandler really multiplies by the value it receives and does not divide.

The character controller sweeps its collider, moves by the reported distance, and slides, so a scaled-down distance would stop it short. RaycastHit also now takes an extra trailing argument. Here I pass -1, probably meaning "none" for the new field, so every other call site of that constructor must be updated as well. A zero-length sweep should probably be rejected before this point, and I should check that it is. A test should sweep a shape of length 4 toward a surface at half that distance, then assert that both Sweep and SweepAll report 2, and that a ray cast to the same surface agrees with them.